The integer argument box checks its value against the int range through helpers with unclear names, `auz` and `auy`, so nobody can tell at a glance which bound or comparison applies. I want those checks to read as plain comparisons against the int maximum. Behaviour must not change: typed and pasted numbers are still kept within int range, so the code becomes easy to verify and maintain.

IntArgBox keeps its text within int range in two places. The key-press handler sets `e.Handled` unless the key is a digit and `auz` holds for the text plus that digit against 2147483647. Backspace is allowed, and the check only decides the result when nothing is selected. The text-changed path filters out non-digits and parses the result as a BigInteger, treating empty text as 0. If `auy` is true for the number, it divides by 10 while `auz` is false. The comment ("214748364" followed by '8' is rejected) and the loop shape both say `auz` means "at most" and `auy` means "greater than". So I can write these as `<= int.MaxValue` and `> int.MaxValue` on the BigInteger directly. A BigInteger compares directly with an int, so no helper or cast is needed. The same cleanup is under way elsewhere: `ava` becomes `new string(...)`, `ave` becomes `Add` and `Append`. I do not introduce a new helper, to stay consistent with that.

Edge cases to keep exactly as they are: 2147483647 itself is accepted, and 2147483648 is not. Values are never negative here because only digits get through. A test should pin down four things. Typing '7' after "214748364" is allowed and typing '8' is rejected. Setting the text to 99999999999 trims it to 999999999. Exactly 2147483647 is left untouched. Empty text still yields 0.